The interface editor reloads its initial file every time the control raises Loaded again, for example after being removed and re-added to the visual tree or after a tab switch. This throws away the user's in-memory edits. The initial file should load only once per editor instance.

Right now the Loaded handler checks only that InitialFilePath is non-empty and that the file exists. Then it sets _filePath and calls LoadInterfaceFile. In Avalonia or WPF-style controls, Loaded can fire many times over a control's lifetime, whenever it is reattached. Each time, the file is read from disk again over whatever the user has changed. _hasUnsavedChanges probably gets reset or becomes wrong too. I'll add an instance boolean that is set just before the first initial load runs and checked before loading.

I could unsubscribe the anonymous delegate instead, but it's a lambda with no name, so a flag is simpler. I set the flag only when the load actually happens. That way, if the file doesn't exist on the first Loaded, a later Loaded can still pick it up, which seems reasonable. A test should raise Loaded twice, edit in between, and assert that the edits survive and LoadInterfaceFile runs once.